The Commissar logo screen hardcodes its 216-pixel render target size in several places. The number appears in the target's construction, in every horizontal and vertical centring calculation, and as a literal 108 for the middle row. The title screen and the game board do the same thing, though the board writes it as 27 * 8. If the main screen size ever changes, each of these literals has to be found and edited by hand, and any one that is missed silently mis-centres the logo. The logo screen should take its size from the single shared main-screen dimension so that all screens stay consistent.

In commissar_logo_class the constructor creates a 216×216 RenderTarget2D. The drawing code then centres each slice of logo_tex against 216 on both axes. It uses the pattern (216 - logo_tex.Width) / 2 for X and (216 - logo_tex.Height) / 2 for Y, and places the bottom half at a fixed Y of 108, which a comment explains as the middle row of 216. Each of these literals describes the same fact, the main screen's size, but nothing ties them together.

I'm going to replace every 216 with MAINSCREEN_SIZE. I'll express 108 as MAINSCREEN_SIZE / 2, not as a separate constant, because it really is just half the screen. Defining it that way keeps the relationship explicit. The other screens are getting the same treatment in this pass. The title screen's render target and its title and "PRESS START" centring will use MAINSCREEN_SIZE. The game board's 27 * 8 target will too, alongside constants for its maze dimensions and wall value. The logo screen should match them.

Behaviour at the current size should not change, provided MAINSCREEN_SIZE evaluates to 216. I still need to confirm that where the constant is defined, and that it is reachable from commissar_logo_class without qualification. MAINSCREEN_SIZE / 2 is an integer division. It gives 108 today, and for an odd size it would round down, which is consistent with how the centring expressions already truncate. The offsets for the slices drawn from the top of the texture stay the same; two of them are still shifted by logo_tex.Width / 3 and logo_tex.Width * 2 / 3. The comment beside offset.Y still says "108 of 216". It is accurate for now, but it would go stale if the size changed, so it is worth revisiting.

A test, or a quick visual check, should confirm three things. The logo render target is still 216 pixels square. Each slice lands at the same pixel offsets as before. The bottom half starts exactly at the vertical midpoint. A further useful check is to change the size once and see the logo stay centred.